The MNMeshUtilities wrapper, like the other generated wrappers, is full of redundant casts. It casts to IImplementable on `other`, and it re-casts a pointer that already has the right type. This noise makes the wrapper hard to read and review. Strip these redundant casts without changing behaviour.

Today the static unmanaged-conversion helper casts `managed.Implementation` to IUnmanagedContainerMNMeshUtilities. It then wraps the result of unmanagedMNMeshUtilities() in an explicit `(global::MNMeshUtilities*)` cast. Probably that method already returns that pointer type, so the outer cast does nothing; I still need to confirm the return type. Equals also casts `other` to Autodesk.Max.IImplementable just to reach Implementation. That is probably redundant too: the code elsewhere reads `managed.Implementation` with no such cast, so the parameter types likely already expose it. That is worth checking for `other` before I drop the cast.

I keep the cast to the unmanaged-container interface, because that cast carries meaning: a wrong Implementation still throws. I also keep the `as INativeObject` with its null-conditional, so pointer equality and null handling stay the same. The same cleanup runs across the LinkChain, Link, HoldBegin and ATS* wrappers. A test should check that two wrappers over one native object still compare equal, that a null reference still converts to a null pointer, and that everything still compiles.